When the diagnostic server accepts a connection but never replies, a POST from NetHelper.HttpPost waits much longer than the timeout the caller passes in, and the diagnosis appears frozen. HttpPost should honour its timeout argument, give up once it runs out, and return an empty string. A test should hold it to this.

HttpPost takes a timeout argument, but the helper that builds the HttpWebRequest sets only the method, content type and content length, so the request runs on the default timeout. A server that accepts the TCP connection and then stays silent makes GetResponse sit for that whole default period. The fix is to set request.Timeout from the caller's timeout value, which is what the argument already suggests it is for. While in that code I also want the request stream disposed by a using block rather than a bare Close, so an exception during Write does not leave it open. How HttpPost turns the timeout exception into an empty string probably needs a quick look to confirm.

To test it without a real network, I start a TcpListener on loopback at port 0 and never accept or answer on it. Then I point WebRequest.DefaultWebProxy at that listener, so any http URL ends up at the silent socket. I call HttpPost with a 2000 ms timeout and assert an empty result and an elapsed time under 30 seconds, a bound loose enough for slow machines. Afterwards I restore the previous proxy and stop the listener.